The core library and its web controls have moved to new namespaces. Core types now live under TorriTra.IXNOTRO.Core, controls under TorriTra.WebControls, and the store class is SOLNOROStore. The admin page that lists product properties still refers to the old BVSoftware names and to BVC2004Store. It no longer builds against the library, and it blocks the rest of the admin site from building with it. Point the page at the new names so it builds and works as before. The permission checks, the listing, creating a property and the type-name display must behave exactly as they do today.

The product properties admin page refers to the old names in several places. It imports BVSoftware.BVC.Core. It declares MetaDescriptionControl, MetaKeywordsControl and msg as BVSoftware.WebControls types. Page_Load calls BVC2004Store.CheckThisPage twice, once for SiteSetup and once for ManageCatalogContent. The page also uses the fully qualified BVSoftware.BVC.Core.Catalog.ProductPropertyType in two casts. The first cast turns the selected value of lstProductType into the type passed to CreateNewProductProperty. The second turns the bound numeric code in the grid into the name returned by TranslateProductPropertyTypeCodeToString.

All of these break for one reason: the library now exposes its types under TorriTra.IXNOTRO.Core and TorriTra.WebControls, and the store class is SOLNOROStore. Nothing in the page's logic is wrong. Only the names it resolves against have moved.

I could leave the code alone and add an import alias that maps the old root name onto the new one. That would hide the rename and leave misleading names in the page. I could also drop the full qualification on the two casts and lean on the import. Instead, I keep each reference in its current form and only swap the namespace. That matches the sibling pages being updated the same way, and it keeps the change mechanical and easy to review. The unqualified call to BVC2004Store becomes SOLNOROStore and still resolves through the single import.

Everything else must stay as it is, and that includes the odd parts. Both permission checks still run on every request, postbacks included, before any list or command handling. The list is still bound only when the page is not a postback. A property id of 0 or less still means creation failed, and only a positive id redirects to the edit page with newmode=1. The casts still throw on a non-numeric selected value or label text, exactly as they do now. I am not fixing that here.

Beyond this file, the .aspx markup probably registers the WebControls tag prefix against the old namespace or assembly, so it needs a look. So do web.config and any project references to the old assembly. Other admin pages appear to be going through the same rename. Any remaining BVC2004Store or BVSoftware reference anywhere will fail the build, so a project-wide search is worthwhile.

A test should confirm that the page builds and loads for a user who holds both roles, and is still turned away when either role is missing. Picking a type and clicking New should still create a property and redirect with the new id. The grid should still show readable type names in place of the numeric codes.